The test suite hard-codes the add-on's display name, "Character Studio", in many places: chooser titles, per-character menu headers, notices, load and error messages, and the clipboard hint. It also assumes the config folder sits under a fixed "Mount and Blade II Bannerlord" folder in Documents. If the add-on is renamed or the game's documents folder is named differently, dozens of assertions fail even though behaviour is unchanged. The tests should take the add-on's name and the game's documents folder from what the running module actually does. They should still check every message's exact wording around that name.

Today the editor tests spell the product name out literally. `Chooser` is a const string "== Character Studio ==". Headers such as "== Aldric Stonehall — Character Studio ==" and "== Sylvan Archer — Character Studio ==" are written inline. The import hint says "Copy a Character Studio preset or native BodyProperties value". The other test classes do the same for the load line, the corrupt-save error and the face-tool messages. `Play.Documents` builds the config path from a fixed "Mount and Blade II Bannerlord" segment. All of these copy a display string the module owns. The tests are meant to check structure and wording around the name, not the name itself.

I want one place that learns the name from the running add-on. The shared `Play` fixture already starts the host once in its static constructor and captures `StartOutput`, so it can also learn the name there. Pressing F7 opens the chooser, whose first line is "== <name> ==". A multiline regex "^== (.+) ==" over `Run("key F7")` gives me the name. I store it in a new static readonly `Title`. Afterwards I close the inquiry so no test inherits an open chooser. `Fresh` already closes inquiries, but the static constructor runs before any test calls it, so an explicit close is cleaner. I also add a `using` for TaleWorlds.Library and shorten the existing fully qualified call in `Fresh`. I considered reading the name from the module's manifest or a constant in the add-on assembly. Reading the chooser keeps the tests black-box, like the rest of the suite, and adds no dependency on internals.

For the documents path, I take the single directory under Home/Documents and append "Configs". `Single()` fails loudly if more than one directory appears, which is what I want: if the host ever creates another folder there, I'd rather know than have it pick one silently. This needs System.Linq.

In this file, `Chooser` can no longer be a const because it is built from a runtime value, so it becomes static readonly. `Screen` and `Notice` stay const on their own declaration. Every inline header becomes "== X — " + Play.Title + " ==". The import hint becomes "Copy a " + Play.Title + " preset...". The rest of each string stays byte-for-byte the same, including the em dash, the menu text after the header, and the "(answer" suffix, so the assertions remain just as strict.

There are some edge cases. The regex has to anchor at a line start, or it might catch a "== Choose character ==" style header from some other output; the chooser's title is the first such line after F7. If the name ever contained regex metacharacters, FaceToolsTests would need `Regex.Escape(Play.Title)` in its `Assert.Matches` pattern. With plain words it behaves as before, but that spot deserves a look. The `Title` capture also runs before any test starts a fresh campaign, so I need to confirm F7 opens the chooser at that point. If it doesn't, the match is empty and every assertion loses the name, with the chooser title collapsing to a bare "== ==" form. Adding an assertion that `Title` is not empty would be a useful guard.

The tests should still pin down that the first chooser line is exactly "== " + Title + " ==", and that the load message reads Title + " 1.0.2 loaded." Each notice must keep its exact surrounding punctuation. After this, renaming the add-on should leave the suite green.